The export code is cluttered with locals that are assigned and then never read. Examples are `accessToken`, `info` and `currentFolder` taken from the IMAP client, `info` from the EWS folder lookup, the `OLMFiles` alias, and a block that builds a `FileInfo` for each OLM file and calls `Remove` on its name while discarding the result. These trigger compiler and analyzer warnings and make readers wonder whether the values matter. The cleanup should remove that noise without changing behaviour, including the property reads that are meant to surface connection errors inside their try blocks.

Right now several try blocks read `imapClient.AccessToken` and `imapClient.CurrentConnection` into locals that nothing uses, and the catch logs any exception. The read is the point: it probes the client, so I can't simply delete it. Assigning to a discard (`_ =`) keeps the getter call and its exceptions and silences the unused-variable warning. The same applies to `imapClient.CurrentFolder` before the `ExistFolder` check and to the companion file's `auth` and `rc` reads. For `Client.GetFolderInfo(...)` in the EWS login path, the call is a method invocation, so a bare statement is enough. It still runs and still throws on a bad mailbox.

The OLM loop aliases `inputOLMFilesList` to `OLMFiles` for no reason, so I'll iterate the list directly. The `FileInfo` block is different. It computes `val1` and `val2`, and `val1.Remove(...)` returns a new string that is thrown away, so the block has no observable effect. One subtle point is that `new FileInfo(OLMFile)` could throw on a malformed path. Any such throw would happen outside a local try and change control flow. The paths come from the input list and are probably already validated, but I still need to check how that loop's enclosing handler treats a bad entry. Dropping the block is the intended cleanup.

The related files get the same treatment: discards for probe reads, and removal of dead `strLog` strings and the discarded `HtmlDecode` result. Because nothing observable should change, tests should pin behaviour. A failing `AccessToken` or `CurrentConnection` getter must still be caught and logged. A bad EWS inbox URI must still fail at login. Every OLM file must still be processed and the skip list still honoured.